Case Breaker events whose list entry has type "TIER" do not work properly. The slot chooser for such events should show one row per tier rather than one row per team. Each row should show the tier name and a logo for every team in that tier, and a sold marker once the tier is purchased. Buying an unsold tier with coins should reserve it as a tier spot, not a team spot. After the reservation, the confirmation should name the team the player won, looked up from the teams list. Tier-based events are currently unusable for players, so this needs fixing.

Today the Case Breaker spot chooser only knows about team events. The existing tests look for slot rows under the CaseBreakerSlot clone at a "Slots/SlotView/tableView" path. They exercise team cells, whose purchased slots show a teamName such as "HARBOR CITY GULLS". The sample list data marks events as "TEAM". When an event comes back as "TIER", the slots payload holds tier entries: each has an id like "cb_3_t2", a name, a team_ids array, coin and currency prices, a purchased flag and reserved_by. The chooser has no way to show or reserve those entries.

I want the slot container to have two sibling sections inside the CaseBreakerSlot prefab, TeamSlot and TierSlot, and to switch between them by the event type. That keeps the existing team path intact and only renames where its rows live. It seems cleaner than bending the team cell to show tiers. A tier row needs the tier name, a variable number of teamLogo instances (one per id in team_ids), and its own sold state. Those are different enough that a separate TierCell with its own BuyTapAction makes sense. The existing tests' Slots constant moves to the TeamSlot path accordingly.

Reservation differs too. A tier purchase should send a tier_slots array holding tier_id and slot_count to /casebreaker/reserve-slots, probably alongside or instead of the team payload the team flow sends. After the reserve call, the response tells which team was won. The confirmation text "UPCOMING CASE BREAK FOR …" has to resolve that id against the teams list to get a display name like LAKESIDE HERONS, not show a raw id. I still need to look at the reserve response model and the purchased-slot popup to see how the team name is filled in today.

On edge cases: a tier with purchased set to true must show soldImage and must not be buyable. A tier's logos depend on every id in team_ids being in the teams list, so a missing team should be skipped and must not throw. The coin flow runs through BuyAlertView.OnTapBuyCoins and then an AlertView confirmation, the same as teams, so that path should be shared.

The test builds a tiers payload with one purchased tier and one open tier, and flips the list's "TEAM" to "TIER". It then checks several things. The first row shows soldImage. The second row shows the tierName "Tier 2" and exactly two teamLogo clones. Buying that row sends a body containing the tier_slots array for cb_3_t2 with a count of 1. The top canvas names the won team, and no exceptions are logged. The existing team tests now point at the renamed TeamSlot path.